The test classes each carry their own private helpers for building command lists and for copying a prepared company's data into a new run, and these copies have already drifted apart in form. One shared version should serve every test class, so the fixtures stay consistent and new tests stop repeating the code.

In this vehicle test file, a private static Cmds(params object[]) flattens strings and string arrays into one command list. TravelTests and LogbookTests each have a narrower Cmds(string[] first, params string[] rest) and their own loops that copy the files of a cached data directory into AddOnRun.Fresh(). AddOnRun.Ready does the same copying for its template. The object-based Cmds here is the most general form: it takes mixed arrays and strings in any order, and the existing calls of the form Cmds(Logbook, "click ...", ...) still fit it. So that one moves onto AddOnRun as a public static method. Copying moves to an instance Copy() on AddOnRun, and the fixtures cache the run itself rather than its DataDir.

Here, all that remains is deleting the local Cmds and adding a using static for AddOnRun, so the existing calls bind to the shared method without being edited. I need to confirm that no local overload is left in any class that would make those calls ambiguous. The current tests should pass unchanged, since the commands and the copied files are the same as before.